Parsing an "ip:port" string into a NetworkAddress is written out twice: once for address lists in the remote config and once for the -server launch argument. The two copies can drift apart. Both places should share a single parser so that they always accept and reject the same inputs.

RemoteConfig's list reader splits each value at the last ':'. If that colon comes after the first character, it builds a NetworkAddress from the host part and the int.Parse of the rest. Otherwise it skips the value. App's -server handling repeats this by hand, checking LastIndexOf(':') > 0 in the branch condition and then doing the same Substring work. I will pull this logic into one public static ParseAddress on RemoteConfig that returns null when no usable colon is present. Both callers then test for null. Returning null rather than throwing keeps today's quiet skip. Splitting on the last colon still keeps any earlier colons in the host part.

App's -server branch changes shape. Today, a value without a port fails the branch condition, and no later else-if checks follow it. Afterwards the branch is entered and leaves taken false. That is harmless, since it is the last branch in that chain. A non-numeric port still throws from int.Parse in both places, because I am keeping the existing behaviour there. Tests should pin down "host:1234", a value with no colon, a leading colon, and a host that contains colons.